Several faults in the stream proxy and its reader need fixing and pinning down with tests. When the underlying stream delivers fewer bytes than requested, as network streams do, a read returns a full-size buffer padded with zeros instead of just the bytes delivered. Waiting for completion on an aborted proxy fails instead of reporting the abort. The reader keeps re-fetching properties after a successful call. A reader that is dropped and garbage-collected tears down the proxy it wrapped, even though the caller still owns that proxy. Each of these should behave correctly.

Today StreamProxy.Read(size) allocates a buffer of the requested size, calls PerformRead, and hands back the whole buffer whatever PerformRead reports, so a short read carries trailing zeros. I want the result trimmed to the count actually read. To prove it I need a stream that hands out less than asked, so I'll subclass MemoryStream with one whose Read caps the count at two bytes. Reading four bytes twice from "01234" should give "01" and then "23": the first checks the trim, the second checks the position advances by two, not four.

Abort and Dispose release the completion handle, so WaitForComplete probably dereferences a null _complete and throws. Once the handle is gone the transfer is over, so each WaitForComplete overload should copy the field into a local and treat null as complete, then build its DataProxyResult as before, which picks up Aborted. In the abort test I'll assert that WaitForComplete().Aborted is true right after Abort. That assertion only covers the parameterless overload, though all three get the same treatment.

In DataProxyReader the GetProperties and Seek retry loops lack a break after success, so a working call probably keeps repeating. I'll make the failing test proxy count GetProperties calls and throw on any call after the first. Asserting a non-null result and exactly one call pins the early exit. The Seek loop needs the same break, but this test does not exercise it. Separately, DataProxyReader has a finalizer that calls Dispose, which probably closes the wrapped proxy. The reader doesn't own that proxy, so I'll remove the finalizer rather than try to make Dispose gentler. The test builds a reader on a throwaway thread so no reference survives, forces a collection and waits for finalizers, then checks that the proxy still reads its byte.